When a configuration or data download fails or is cancelled, the completion handlers throw instead of reporting the real error. Reading the result of a failed or cancelled async download raises its own exception, which masks the original failure. Failures should surface cleanly through the existing error handling.

Both async completion handlers read e.Result without checking e.Error or e.Cancelled. One passes it to InitialCheck before any error check, and the other passes it to HandleDownloadDataCompleted. On the WebClient-style completed event args, reading Result throws when Error is set or Cancelled is true. That throw happens before InitialCheck or HandleDownloadDataCompleted ever sees e.Error. The second handler then lands in its catch block with a generic wrapper exception instead of the real download error. The first handler probably does the same, assuming it has a similar surrounding try.

The smallest fix is to read e.Result only when e.Error is null and e.Cancelled is false, and pass null otherwise. The callees keep their signatures and still get e.Error. I could instead check e.Error or e.Cancelled at each call site and return early. That would duplicate the error reporting the callees already do, so I prefer guarding the result argument.

One edge case needs a look. A cancelled download with no Error now reaches the callees as a null result and a null error. I need to confirm that InitialCheck and HandleDownloadDataCompleted treat a null result as a failure, rather than going on to copy a null stream or array.

Tests should cover three cases: a failed download, where the original error should be reported; a cancelled download, where no exception should be thrown from reading Result; and a successful download, which should behave as before.